The set utility and its interface use unclear names throughout. The backing table, the "other set" parameter and the key enumerators are called setus, setkus and enumkus, and they appear in the interface's parameter names and doc comments too. Anyone reading or calling addAll, removeAll or retainAll has to guess what each name refers to. I want names that say plainly what each thing is, in both the class and the interface, so the code is easier to read and maintain. Every operation must behave exactly as it does today.

SafeHashSet is a thin set built on a System.Collections.Hashtable. Each element is stored as both key and value. The class offers contains, sameAs, add, remove, addAll, retainAll and removeAll, plus a copy constructor that clones the other set's table so the two sets change independently afterward. The logic is fine. The problem is readability: the private field is setus, every parameter naming another set is setkus, and the enumerator locals are enumkus. It is unclear what those names are meant to suggest, and they say nothing about what the values are. The interface's doc comments even refer to "setkus", which leaks the name into what callers read.

I plan a straight rename. The field becomes table, because it is the Hashtable backing the set. Every parameter that is another set becomes other. The enumerators become keys, since they walk table keys or the gathered list of keys to drop. I considered more descriptive names such as elements or source. But other reads naturally in sameAs, addAll, retainAll and removeAll alike, and one name across all of them keeps the methods parallel. I leave remkeys in retainAll alone because it already says what it holds.

The interface has to change with the class. Its addAll, removeAll and retainAll parameters become other, and the doc comments that said "in setkus" and "contained in setkus" now say "other". C# does not require an implementation's parameter names to match the interface's. Still, named arguments resolve against the static type at the call site, so the two should stay in agreement.

That point is the main risk of the rename. Any caller that passes a named argument such as setkus: something stops compiling. I need to search the project for that before finishing. The private field rename only matters if something reaches the field by name, through reflection or field-based serialization of the class. That probably does not happen, but it still needs a look.

The behaviour must not move at all. The copy constructor still falls back to an empty table when given null. sameAs still returns false for null or a count mismatch before checking keys. retainAll still gathers keys first and removes them only after the loop, because changing the Hashtable during enumeration would make the enumerator throw. The existing comments also mention two hazards: addAll and removeAll cast the argument to SafeHashSet, so any other ISafeSet throws, and a null element is rejected by the Hashtable. A rename is the wrong place to change either of those. Both deserve their own look and should not be mixed into this work.

Tests should pin down that every method gives the same results after the rename. A copy made with the constructor must not see later additions to the original. Adding a duplicate leaves the count unchanged. sameAs is true for equal contents and false for null or sets of different size. retainAll keeps only the shared elements without throwing during enumeration. addAll and removeAll with another SafeHashSet give the union and the difference. Finally, the project must still compile, which catches any named-argument use of the old parameter name.